File clips in the playlists have no picture of their own, so they are hard to tell apart at a glance. When a file clip is showing on the HDMI output and has no thumbnail yet, the app should save one frame of it as a small image, 128 pixels wide, and the lists should show that image straight away. Streams should be left alone. The player wrapper has no way to grab the current picture today, so that ability is needed too. It should be covered by a test that proves a real image file comes out.

The video player interface in Declarations exposes playback control and input settings, but it has no way to capture the frame that is on screen now. The main window already reacts to player events on the dispatcher and calls CheckCurrentClipDuration and UpdateStatus there. A clip has a ThumbnailFileName, but nothing ever writes that file. So the gap is in two places: the wrapper needs a snapshot call, and the window needs to use it once per file clip.

I plan to add TakeSnapshot(fileName, width, height) to the interface. It returns a bool, and the implementation forwards it to the native player for video output 0. A width or height of 0 keeps the aspect ratio, so the window can ask for 128 by 0. The call gives false when there is no picture yet. That return value matters: the window only calls RefreshThumbnail and UpdateCurrentClipInfo when the snapshot succeeds. It also skips streams and clips whose thumbnail file already exists. This way a failed early attempt is simply retried on the next event, with no extra state to track. Taking the snapshot inside the existing event handler avoids a separate timer. RefreshThumbnail only raises PropertyChanged for "Thumbnail", so bindings reload the image.

The test has to pin down that a real PNG is produced from real playback. I don't want to ship a media fixture, so the test writes a tiny 16 by 16, 24-bit BMP to the temp folder. Path.ChangeExtension on the existing wav name gives it a unique name. A still image would normally end playback quickly, so I add --image-duration=10 to the factory options to keep it on screen. That flag is shared by the other tests, but they play a WAV, so it probably does not affect them. It still needs a quick check.

The edge case is timing. PlayerPlaying fires before the picture reaches the dummy video output, so a single snapshot call could fail. The test waits for playing, then retries TakeSnapshot every 100 ms until it succeeds or the same 20-second Timeout runs out. Then it stops the player and checks that the first four bytes are the PNG signature, 0x89 'P' 'N' 'G'. Take from System.Linq keeps that comparison short. Last, it deletes both temp files.